When a typed command is malformed or refers to something that does not exist, the exception thrown inside the game's command handling ends the whole player loop. Bad input should instead be reported on the console, and the session should keep running.

Right now the input loop reads a line and passes it straight to game.Command. It adds the returned delay to the clock's elapsed seconds to set waitUntil. Nothing guards that call. A typo, a missing argument, a bad number or an unknown name probably surfaces as an exception from parsing or lookup, and that exception escapes and kills the loop that drives the game.

I want to catch only the exception types that bad input plausibly produces: ArgumentException, InvalidOperationException, FormatException, IndexOutOfRangeException and KeyNotFoundException. For each, I print "Command not done:" followed by the message. I am not catching Exception broadly, because genuine bugs such as null references should still fail loudly. KeyNotFoundException requires importing System.Collections.Generic. On failure waitUntil stays at its previous value, so a rejected command adds no delay. A test should feed a malformed command and check that the message is printed and that later commands still run.